Disposing the plugin only stops the event polling thread. The session stays logged in and both connections stay open. Door status change notifications also seem to fire even when nothing was updated. Disposal should log out and close both connections, and notifications should fire only for doors that actually changed.

Right now Dispose sets _isStopped, joins _eventPollingThread and returns. It never logs out, and the two connections to the controller stay open until the process ends. That probably leaves a session hanging on the device. A disconnect routine already exists, subDisconnect, and it presumably handles the logout and closes both connections. So I'll call it after the join. That order matters, because the polling thread must be gone before its connection is closed underneath it. The doc comment on Dispose should also say what disposal now does. Whether subDisconnect copes with connections that never opened still needs a look.

In the status parsing loop, DoorStatusChanged(soDoor) is called after the End If. That means it runs on every iteration, even when the If body didn't touch the door. I'll move the call inside the If block, after the alarm state is set. A test should confirm that Dispose leaves no open connections, and that unchanged doors raise no notification.